The helper that wraps the local ClientRecognize.mdb shares one OleDbConnection across all of its public methods. Each method opens and closes it around its own command. When several threads use the helper at once, one caller can close or reopen the connection while another is still using it. The failed tries are swallowed and retried, so the symptom is mostly lost or slow work. Callers should never interfere with each other on that shared connection, and callers of the helper should not have to change. The class documentation should describe the new behaviour.

Every public method of AccessDbHelper works on the same shared OleDbConnection. Each one runs its own loop: open the connection, run a command, close it, and on an exception sleep and retry. UpdateOriRecognizeResult and the others allow 6 tries at 300 ms. QueryAbnormalResult allows 12. DeleteRecognizeResultById and DeleteRecognizeResultByAbnormalType allow 3 with a 500 ms pause. Nothing in these methods coordinates between callers. Two threads can both call Open on the same connection object, or one can Close it in the middle of another's command. The failure is swallowed and counted as a try, so collisions burn the retry budget and the work can be silently lost.

The root cause is shared mutable connection state with unserialized access. I see two broad fixes. One is to give each call its own OleDbConnection, which would change how the class holds and builds its connection. The other is to serialize access to the shared one. Serializing is the smaller change and keeps the single-connection design that the class comment describes.

For serialization, I could add a private lock object and wrap each method body in a lock statement. A lighter way is to mark each public method with MethodImpl(MethodImplOptions.Synchronized). That attribute locks on the instance for the whole method. Its known drawback is that it locks on `this`, which outside code could also lock on. For an internal helper that seems acceptable, and it keeps every method body untouched.

The lock will cover the retry loop too, sleeps included. So a caller can block for up to that method's full retry budget while another call finishes. That is the intended trade: one caller at a time, a bit slower, but no corruption. I need to apply the attribute to every public method that touches the connection: UpdateOriRecognizeResult, HasUnhandledResult, QueryAbnormalResult, GetRecognizeRecord, the three delete methods, SaveRecord and InsertRecord. Any one left out would still race against the rest.

Two things still need a look. First, whether the helper is used as a single instance. The lock is per instance, so separate instances sharing a static connection would not be serialized. Second, whether any of these methods call each other. If they do, that is fine, because the Monitor lock is re-entrant. The file also needs a using for System.Runtime.CompilerServices, and the class summary should say that callers go one at a time. A useful test would call several methods from many threads against one instance. It should check that no try fails because of connection state and that every write lands, for example with parallel InsertRecord calls followed by GetRecognizeRecord for each id.